Some local names in the camera rig code say the wrong thing. In the top-down framing code, a variable named groundRadius actually holds pixels per ground unit at distance d. In the fitting code, a local function named Viewport projects a world point to a screen position. These misleading names make the framing math hard to follow and easy to break. They should be renamed to say what they hold and do, with behaviour left exactly as it is.

In the top-down framing, the camera sets `_pitch` to -90 degrees. It then computes `screen.Y / (2f * d * tan)` and divides the pixel offset of the free area's centre by it to get a ground shift. The comment just above already says "Pixels per ground unit at distance d". The name groundRadius contradicts that, because the value is a scale factor and not a length on the ground. I'll rename it pixelsPerUnit so that the division reads as converting pixels into units. Further down, the local function Viewport takes a point, a target and a distance and returns a Vector2 screen position. It is used inside the ten-pass fitting loop to project the bounds corners. Viewport sounds like a Godot type or a getter rather than a projection, so ToScreen fits better. It also avoids confusion with the real viewport the rig probably queries for its screen size.

These are pure renames of locals, so nothing outside these methods refers to them. The arithmetic, the pass count and the FocusOn/ApplyPose calls stay the same. I only need to make sure each use site is updated; the framing line and the corners projection are the ones to check. The existing camera tests should pass unchanged. Any test that frames the board from the top and checks where the centre lands still covers this path.